On the Red Tag quiz, the two lower questions of a page cannot both be answered before either is checked. Choosing an answer to the second one seems to clear the first, so correct answers are lost and the score is too low. Each question's choice should hold independently.

The theme code describes questions 13 to 16 as sitting straight on their tab pages, with RadioButton49 to RadioButton64 as their options. Radio buttons in one container are mutually exclusive. So on TabPage3, checking RadioButton53 for question 6 probably unchecks RadioButton51 for question 5. Clicking Button13 then marks question 5 wrong, and the score stays below 2. The earlier questions already have GroupBox1 to GroupBox12. The fix that matches them is to give each of these questions its own group box, GroupBox13 to GroupBox16. Turning off AutoCheck and handling the exclusivity in code would also work, but it would differ from every other question.

A new container keeps its old colours until it is in every theme list, for both ForeColor and BackColor. So the four group boxes need adding to the pink, silver, black and red theme assignments, and the comment listing these controls needs updating. The test opens the quiz through Button5 on the study window. It selects TabPage3, checks RadioButton51 and RadioButton53, and then clicks Button13 and Button14. It expects "Correct" in TextBox26 and TextBox28 and "Current Score:2/16" in Label1.